The app test class meant for language selection also checks EnumText descriptions of WirelessMBusModes. That check is out of place here and changes shared description state that other tests may depend on. The class should test only the language list and culture lookup.

The class holds the language test, which checks that FindIndex matches the stored culture name and that GetCulture falls back to CultureInfo.CurrentCulture for an unknown name. Beside it sits EnumText_GivesTheDescriptionTheProgramSet, which calls EnumText.SetDescription on WirelessMBusModes.S1. This is probably process-wide state, so any other test reading that description can see "S1-Modus" depending on run order. The test is also the only reason the file imports ACT46Lib.Connection.

I will drop that test and the unused import instead of adding a reset step, since the check does not belong in a language test. Whether the EnumText behaviour is covered elsewhere still needs a look. The cases worth keeping are the format string with a description and the fallback text for S1xC1, which has none. The language test itself stays unchanged and should keep pinning down both the index match and the current-culture fallback.